Deleting several courses at once leaves the attendance scores of their training lessons wrong. Only one of the affected lessons gets its AttendScore recalculated, and the others keep totals that still count the deleted courses. After a delete, every lesson that owned any of the removed courses should show the correct sum of its remaining courses' minimum times.

Del builds one SQL batch from the ID list. It declares a scalar @LessonID and fills it with a SELECT ... WHERE ID IN(idList). When the IDs belong to more than one lesson, that assignment keeps only one row's LessonID. It then deletes the study records and the courses. Next it sums MinTime into @AttendScore for that single lesson and updates HR_TrainingLesson. Every other lesson touched by the delete is left stale. A scalar only works when all the IDs belong to a single lesson.

My fix is to capture the distinct positive LessonIDs into a table variable before the delete, so the rows are still there to read. Then I update HR_TrainingLesson for all IDs in that table, computing each lesson's AttendScore with a correlated subquery on TR_Course. IsNull returns 0 when a lesson has no courses left. The alternative is to loop in C#, one statement per lesson, but that costs extra round trips and the set-based form fits the existing single Execute call. Courses with LessonID 0 are excluded as before. A test should delete courses from two different lessons and check that both totals are correct, including a lesson whose last course is removed.